The ground layer mask in `layerList.layers` has to be cast to int at every use, in the enemy's wall and ground probes and in the coconut's collision check. That clutters the code and invites mistakes. The ground mask should work directly wherever a layer mask is expected, with no change in behaviour.

Right now `enemy` runs three raycasts, `WallAhead`, `Grounded` and `GroundAhead`, and each one passes `(int)layerList.layers.ground` as the layer mask. `Coconut` does the same cast when it ANDs the mask with `1 << col.gameObject.layer`. The cast is needed because `ground` is probably an enum member. Once `layers` exposes it as a plain integer mask, the casts are only noise, so I drop them rather than keep a cast that no longer means anything. The raycast origins, directions and distances stay exactly as they are.

The thing to watch is that `ground` must still be a bitmask (one bit per layer) and not a layer index. `Physics2D.Raycast` treats the argument as a mask, and the `Coconut` check only works if the value uses the same bit layout as `1 << layer`. Other uses of `layerList.layers` across the project still need a look. A test should confirm that enemies still stop at walls, turn at ledges and detect the floor, and that a coconut hitting ground still spawns `nanoPrefab`.